In the building/parcel form, the checks that stop a new parcel from carrying an old-state parcel number, and a cancelled parcel from carrying a new-state number, miss the first entry in the combo list. Also, unticking the new-parcel box does not properly put the row's old-state number back. Both need fixing so that validation and restore behave reliably.

The validation tests `cmbParcDs.SelectedIndex > 0` and `cmbParcNs.SelectedIndex > 0`. Index 0 is a real selection, so a parcel chosen as the first combo item slips through, and a new parcel can be saved with an old-state number. Nothing selected gives -1, so the correct test is `> -1`. The same applies to the cancelled-parcel branch. Its else part only runs when the check fails, so it no longer runs when index 0 is picked. That branch still needs a look.

When chbNova is unticked, the code assigns `cmbParcDs.SelectedText`. That property only replaces the highlighted part of the edit text. It does not set the whole value, so the old number is not truly restored. Assigning `Text` does set the whole value, and it selects a matching item when there is one. A test should do three things: pick the first item with the new-parcel box ticked and expect the error, untick the box and check the combo text matches the row's dscpa, and check that no selection raises no error.